The dungeon setup and enemy-selection code in gmScript calls Unity's random number generator with the full namespace spelled out, UnityEngine.Random.Range, in several places. That makes these spots wordy and probably out of step with the rest of the script. Please switch these calls to the shorter Random.Range form. Floor choice, start positions, retries and enemy rolls must keep exactly the same ranges and results. The script must still compile without any ambiguity about which Random is meant.

The level-loading code picks a floor layout with a random index from 1 up to, but not including, dungeondata[0].floorData.Length. It does this only when the level is not a multiple of 5 at or beyond playerData.ijigenmaxlevel. It then rolls rx and ry in 5 to 14. In the fallback branch, a do loop keeps rolling rx2 and ry2 in the same range until DataBase.getDungeonMap returns an acceptable chip. Enemy party building rolls against i+pano to decide whether a slot gets filled, then picks from certinenemy by index. All of these go through UnityEngine.Random.Range written out in full, which is noise. The short form likely matches how the rest of the file already calls it.

This is purely a naming change. The int overload of Random.Range keeps its exclusive upper bound, so mapnum, rx, ry, rx2, ry2, the slot roll and the certinenemy index all keep their current ranges. The one real risk is name resolution. If the file imports System without an alias, a bare Random becomes ambiguous with System.Random and the file will not compile. Before shortening anything, I need to check the using block. The unqualified name must resolve to UnityEngine.Random, either because System is not imported or because an alias already exists. Since nothing else in the file is meant to change, that header has to work as it stands. I also want to catch every remaining fully qualified call in these methods so the style ends up uniform.

Verification is mostly a clean compile with no ambiguous-reference error. After that, a quick play-through should confirm floors still vary below boss levels. Spawn coordinates should stay within 5 to 14, and enemy selection should never index past certinenemy.